The invoice list form is hard to read and maintain because its parts refer to the same members by different names. In some files the list control, the document-type field, the table name and the access-rights object have unclear names that say nothing about their purpose. In others they have short, vague ones like "HList", "Mode" and "ua". The form's code should use one consistent, descriptive name for each of these members everywhere. It should also drop imports it no longer needs. Nothing the user sees should change: listing, sorting, adding, editing, deleting, printing and converting invoices must all work exactly as before.

The list form is one partial class spread across several files. In this file the handlers read the selected invoice from a list view called HList. They branch on a field called Mode, which holds a DocTypes value, and they check rights through an object called ua. The other parts of the same form refer to these members by names whose meaning is unclear, such as qSSabBrX8sn, JYuacJb3yX8, y45accqqjUf and leQac96r8qc. Anyone reading one file cannot easily tell that it touches the same control or field as another. So the need here is readability and consistency, not a behaviour fix.

I settle on one name per member and apply it in every part of the class. The list control becomes factorListView, since it lists invoices and sits beside an items list in the add form that I am renaming to itemsListView. The document-type field becomes DocType, matching its type, DocTypes, and that reads better in the many switches and comparisons against DocTypes.PreSellFactor and SellFactor. The access object becomes UserAccess, and the table-name field becomes tableName. This file already passes a tableName to Finance.FinanceDelete, so that name is settled. I could keep HList and Mode and rename only the unclear ones to match. But "Mode" clashes with the find-mode combo and tells nothing, and "HList" is vague, so a full rename is cleaner. The summary above GetConvertQuery and the comment in its PreSellFactor case mention Mode, so I update both to say DocType.

I leave the handler method names HList_SelectedIndexChanged and HList_ColumnClick as they are. They are probably wired up by name in the designer part, and renaming them there too would widen the change with no gain. The field declarations themselves, probably in the designer or main part of the form, need the same rename. Otherwise nothing compiles. The same goes for the other partial files: the quick-menu handlers, the filter and store-document code, and the SMS section predicate and message list.

There is one subtle point in DeleteStoreDocument. A local variable named tableName is assigned from this.tableName. In C# the local hides the field and the qualified access still reads the field, so this is legal and does the same thing. I keep the explicit "this." so the intent is clear. Every comparison and condition keeps its exact form: the && chain before FinanceDelete, the -1 sentinel for the column index, and the Ctrl-key branches. Only the identifiers change.

I also drop the TalveBex.MyClass and TalveBex.Factor.TaxModels imports here, and TalveBex.Classes in two sibling files. Before removing them I still need to check that nothing in these files resolves through them. ListViewItemComparer, Finance and the print form are the ones to confirm. They probably come from the ValdaLor namespaces or TalveBex.Factor itself, but the build is the real proof.

The main test is that the whole project builds with no unresolved names. After that I run a manual pass over the form's behaviour. The convert-to-document button should stay disabled in the Factor, Asset and Taxpayer editions, in pre-sell mode, and on back or return rows. Column-click sorting should still toggle through the comparer. Delete should skip finance removal in pre-sell mode. Black and colour printing should pass 1 and 2 with the current document type, and the Ctrl+T, G, V and Y shortcuts should still route by document type.